The `GetDeviceInfo` parameter is named `flag`, which tells callers nothing about what passing true does. It should carry a name that says it forces an immediate refresh of the device buffer, so call sites and the doc comment read clearly.

Today `GetDeviceInfo(bool flag = false)` calls `DllWrapper.GetDevices(_pDeviceInfo)` and stamps `lastGetDeviceInfo` with `Environment.TickCount` whenever the argument is true. Otherwise the doc comment says it refreshes at most once per second and returns the previous contents inside that window. The name `flag` hides that meaning. The summary comment has to fall back on "with flag true", and a caller writing `GetDeviceInfo(true)` cannot tell what true means without reading the comment. I am renaming the parameter to `force` and updating the comment to match. Nothing about behaviour changes.

I considered swapping the bool for an enum or adding a second method such as a refresh-now variant. That would change the public surface for no behavioural gain, so a rename is enough. Positional callers are unaffected. Any caller that uses the named argument `flag:` would break at compile time, so I still need to search the project for that. No new test is needed beyond the existing ones compiling. If any test exists, it should still show that true always refreshes and false throttles.